When "Read BRT" returns a brightness (DIMCTL) value above the brightness slider's 127 maximum but below 255, the read still tries to move the sliders to an out-of-range value. Such a reading should leave both sliders and their text boxes untouched, while the register boxes still show it.

The read handler converts the register boxes into lVCOM and lBRT, then updates scrlBRT1, scrlBRT2 and their text boxes only if VCOM is 0 to 179 and brightness is 0 to 254. The brightness slider only goes to 127, so a DIMCTL of, say, 200 passes that check and is handed to a scroll bar that cannot hold it. That is exactly what the comment above the guard says must never happen. I considered clamping to 127, but that would show a value the panel does not hold. The guard's existing rule is "leave everything as it was", so I keep that rule. I bound brightness by scrlBRT2.Maximum instead of a literal, so the check follows the slider if its range changes. The REV2/3D inverted branch probably deserves a look to confirm that inverting within that range stays valid.

The edges are 127 still accepted, 128 and above rejected, and 0 unchanged. In the register test I extend the existing read case: after a good read leaves the sliders at 150 and 20, I set register 15 to 60 and register 16 to 200 and click btnReadBRT again. The register boxes should show 3C and C8. The sliders should stay at 150 and 20, and txtBRT1 and txtBRT2 should stay at "150" and "20".